On machines whose regional settings use a comma as the decimal separator, the EasyFrame export writes the board size with commas (for example "1,5x3,5") instead of dots. Downstream CNC software expects a dot. The Size field should be written the same way on every machine, whatever its locale.

The Size string is built by interpolating boardThickness and boardWidth into "{boardThickness}x{boardWidth}". Interpolation formats numbers with the current thread culture, so under a culture like German or French any fractional value comes out with a comma. That breaks the Size field. If the data is later written as comma-separated, it could probably also corrupt the columns. ActualThickness and ActualWidth keep the raw numeric values, so whether they have the same problem depends on how the writer serializes them, and that still needs a look.

The cleanest fix is to format this one string with the invariant culture, using FormattableString.Invariant around the same interpolation. Switching the thread culture globally would also affect Revit's UI strings. The Spida exporter's DTE date line has the same problem and gets explicit InvariantCulture in its ToString calls. A test should run under a comma-decimal culture, such as de-DE, with a fractional thickness and check that Size uses dots.